Several print forms that lay shipments out in two columns repeat the same half-split logic, but each one names the half-count differently (b_s, b_hh, mseg, bl_l, with b_sg, dseg or be_bach for the unfloored value). None of these names says what the number means, so every form has to be re-read before you can trust the pairing and numbering. Please give the same descriptive names to these values in every two-column form, and keep the explanatory comments in step with them. Printed output must not change, including the extra row for an odd count.

In this form the two-column branch divides b_dt1.Rows.Count by 2 as a double into b_sg, then floors it into b_s. The loop runs b_vt from 0 up to but not including b_s. Each printed row takes shipment b_vt on the left, numbered b_vt + 1, and shipment b_vt + b_s on the right, numbered b_vt + b_s + 1. When b_s is less than Math.Ceiling(b_sg), the count is odd, and one more row is added that carries only the right-hand columns, numbered b_dt1.Rows.Count. The logic is fine. The trouble is the names. b_s and b_sg say nothing, and the sibling forms use b_hh, mseg and bl_l for the same quantity, so a reader has to decode each copy separately to see that they agree.

I am choosing one vocabulary for all of these forms: nua for the raw half, and so_dong_nua for its floor, the number of rows in each half. This form follows the b_ prefix the rest of the file uses, so it gets b_nua and b_so_dong_nua. I am not pulling the shared loop out into a helper. That would be the deeper cleanup, but the forms differ in their target tables (b_dtMAU, dt_2, dt_bc2bkdt, bangin), in how they wrap the dthu assignment, and in where they call AcceptChanges. Merging them would touch behaviour, and the goal here is a rename that can be checked by eye. In the form where the loop counter is called bach, I am also changing it to i so it matches the others.

The comments need to move with the names. The header comment in this form refers to b_s in the 7-shipment example, and the comment above the right-hand assignments says the numbering runs from b_s + 1 to 2·b_s. Both must name b_so_dong_nua, or they will point at a variable that no longer exists. The odd-count check must keep comparing the integer half against Math.Ceiling of the double half. If I compared against the renamed integer by mistake, the check would never fire and the last shipment would disappear from odd-length lists. I also need to catch every index expression on the right-hand side, including the one written b_vt+b_s without spaces, which a careless search and replace would skip.

The edge cases stay as they are because only identifiers change. With 7 shipments, b_so_dong_nua is 3, rows pair 1–4, 2–5 and 3–6, and shipment 7 gets its own row. With a single shipment, the floor is 0, the loop body never runs, and the only row is the extra one numbered 1. With zero rows, both floor and ceiling are 0, so nothing is added. With an even count, no extra row appears.

The other two-column forms are getting the same treatment. I still need to search the project for any remaining copies of this pattern under older names, so the vocabulary ends up uniform everywhere. A check should confirm the printed table is identical before and after, column by column, for counts of 0, 1, 2, 5 and 7. In particular it should pin the right-hand stt values, the single right-only row for odd counts, and the fact that no row is added for an even count.